The quote data cache has two problems. It cannot be saved when the Data folder under the application directory does not exist yet. Registering the linker response handler more than once makes each server response get handled several times. The save should create the folder it needs, and a response should reach the handler once, however often registration runs.

RegisterEvent subscribes LinkerManager_Response to LinkerManager.Response with a plain +=. If RegisterEvent runs again, say on a second initialisation or a relogon, the same static handler is attached again. Every response is then processed twice or more, which can merge rows twice and fire progress events twice. Unsubscribing with -= just before += costs nothing when the handler is absent and guarantees one subscription. I prefer that to a static "registered" flag, because a flag can drift out of step with the real subscription.

The save builds its path from Application.StartupPath, "Data" and the file name, then opens a FileStream with FileMode.Create. FileMode.Create replaces a file but does not create missing folders, so a fresh install or a test run from a temp directory probably fails with a DirectoryNotFoundException. Calling Directory.CreateDirectory on the parent first does nothing harmful when the folder exists. A test should register twice and check the response is handled once. Another should save into an empty startup directory and then read the file back.